The per-frame state machine in Mission5 is hard to follow because the animator state locals in each case are only told apart by trailing numbers: sportsmanStateInfo1, sportsmanStateInfo2, sportsmanStateInfo3 and refereeStateInfo1. A reader has to work out which phase each one belongs to. Each should be named after the phase it serves, such as the motion, shooting, referee and running cases, so the timing checks can be read on their own. Gameplay must not change at all. The thresholds, the clip names checked, the scroll, the failure and success transitions, the explosion and the sound should all behave exactly as they do now.

Right now the update switch in Mission5 reads the animator state once in each case that needs it. GameMotion reads sportsmanAnimator into sportsmanStateInfo1 and, after normalizedTime passes 1.0, scrolls the panel once past 1.5 or succeeds on SportsmanJumpSucceedAnimation. Mission5SportsmanShooting uses sportsmanStateInfo2 to trigger the referee's death and police sound once past 0.06 on SportsmanShootingAnimation, and fails the level past 0.7. Mission5RefereeShooting uses refereeStateInfo1 to wait for RefereeShootingAnimation to finish. Mission5SportsmanRunning uses sportsmanStateInfo3 to drive the shared scroll at 0.3 and the succeed or explode outcome at 0.7.

The numbering is there because locals declared directly in C# switch sections all share the enclosing switch block's scope. The same name cannot be declared twice, so someone appended digits. That works, but the digits say nothing. Worse, refereeStateInfo1 implies a second referee variable that does not exist. I want each name to say which phase it belongs to: motionStateInfo, shootingStateInfo, refereeStateInfo and runningStateInfo.

The code suggests two other ways to get there. One is to wrap every case body in braces so a single name like stateInfo can be reused. That adds nesting to a method that is already deep. It also loses the hint of which phase a block is about when the conditions are read in isolation. The other is to hoist one GetCurrentAnimatorStateInfo call above the switch. That doesn't fit, because the referee case queries refereeAnimator rather than sportsmanAnimator. Hoisting would also run the query in GameNomal and every other state that doesn't need it. Plain descriptive names keep each query where it is and change nothing else.

Because this is purely a rename, correctness comes down to scope and collisions. The new names must not clash with any other local declared elsewhere in the same method. I also need to check that no field of Mission5 or MissionBase is called refereeStateInfo or shootingStateInfo. A field with one of those names would still compile, since the local would shadow it, but it would invite confusion later, so that still needs a look. Every use inside a case has to move to the new name, including the double-literal comparisons against 0.3 in the running case. Those comparisons stay exactly as they are; this is not the place to touch them. The comments and the isMoveScene, isShooting and m_isGameFaile guards remain untouched.

Beyond this switch, nothing should need to follow, since these are locals and nothing outside the method can refer to them. Other mission scripts probably use the same numbered pattern. That is worth checking for consistency, but it doesn't affect this file.

There is no logic to unit test here, so verification means the scene still plays identically. I would check the motion path: the panel scrolls once after 1.5 and the level succeeds on the success clip. I would check sportsman shooting: the referee dies and the arrest sound plays once, and the level fails past 0.7. I would check the referee shot followed by both jump variants, one with the advertising image active and one without. One should succeed at 0.7; the other should scroll at 0.3 and play the explosion exactly once. A clean compile with no shadowing warnings is the other thing to confirm.